The Material Studio view-model source has comments full of internal tracking tags. There are spec section pointers like "spec §Material Studio", requirement IDs such as CUS-3-4, CUS-TGRP-2, CUS-TEXM-4, CUS-MOD-2 and CUS-4-20, decision-record numbers like LIR-0009 and LIR-0011, and a "B3 seam" label. These mean nothing to someone who only has the code, and they will go stale as those documents move. Please strip them from the comments while keeping each comment's actual explanation intact and readable. No behaviour may change.

The file holds StudioControlViewModel and StudioTextureViewModel. The XML doc comments and inline comments explain real behaviour. They cover OwnedProperties as the set of source properties a control owns. They cover HasOverride versus HoldsOverride and the texture veto, Push as the single exit that raises SharedChanged, and ResetOverride dropping the whole owned set. Reseed re-reads from the module, TryCreate returns null rather than building a fabricated editor, and the texture layer has its Use, Clear and Reset paths. Mixed into these explanations are parenthetical references to external documents: "spec §Material Studio", CUS-* requirement codes, LIR-* records and "B3 seam". The code itself never refers to them.

These tags are a problem because they carry no meaning inside the codebase. A reader cannot resolve "CUS-3-5's per-control Reset affordance" without the spec. If the spec is renumbered, the comment quietly points at the wrong clause. The explanation that matters is already written around each tag, so removing the tag loses nothing that matters.

The work is purely editorial, so I do each comment by hand and do not search and replace the tokens. Many tags sit inside sentences, and dropping them blindly would leave broken grammar. In ResetOverride, "(CUS-3-5's per-control Reset affordance" needs to become "(the per-control Reset affordance". In HasOverride, "CUS-TGRP-2's 30% rule" needs a noun, so it becomes "the grouping's 30% rule". The 30% figure is real content and stays. In the Push comment, "(CUS-3-4 — a write creates…" becomes "(a write creates…". The texture comment in TryCreate starts with the tag. It becomes "An absent property writes nothing…" and loses the trailing "(CUS-STD-1)". In LoadThumbnailAsync, the "CUS-4-20:" prefix goes, and "(B3 seam: no ternaries in awaits)" becomes "(no ternaries in awaits)". That keeps the actual rule. The trailing "// CUS-TEXM-4" after the LiveTextures check is only a tag, so the whole trailing comment is deleted and the statement is left unchanged.

Some edge cases need care. LIR-0011 is woven into the ResetToDefault sentence: "main's local Use, LIR-0011, or the other property's Use proposal" needs to read "main's local Use or the other property's Use proposal". The comma list has to collapse cleanly there. The header comment of the texture view model names LIR-0009 and CUS-MM-3. The parenthetical "lifted to a batch-wide Use in Panel mode" stays, because it describes behaviour. Names that look similar but are code identifiers have to stay untouched: _TessEdgeLength, _TessMaxDisp, TexturePropOverrides, UnifiedControlKind, CustomizePanelViewModel.ClearMainTextureAsync. I also keep the "TEXTURE REFERENCE" wording, since it is part of the description.

Related files get the same cleanup, each on its own terms. The MaterialStudioViewModel comments drop I53, and the StudioModuleViewModel comments drop I54. The ViewportPresenter comments drop issue numbers. AdvancedRowViewModel drops ⑫a, 15v and the P4-* tags, and ViewportHost drops its § references. BasePickerState loses "spec 8.7.1". After these, it is probably worth a quick grep for leftover CUS-, LIR- and § patterns in this file to confirm none slipped through.

Only comments change, so there is no behaviour to test. The check is that the project still builds with no new warnings, and that the existing tests pass unchanged. That confirms no code token was edited by mistake while rewording the comments.